GameLevel still collects owned balls and roads by checking item sub types against EnumItemSubType.Sphere and EnumItemSubType.Path. The sub-type enum the project now defines is EItemSubType. GameLevel must use it so it builds against the shared definitions and reads the same numeric sub types as the rest of the game.

Two spots in GameLevel walk the player's BackPack items through PlayerDataManager. They add item.Base to a list when item.ItemBase.SubType matches a value. One spot uses the sphere sub type, the other the path sub type. The project's enum definitions now declare item sub types as EItemSubType, with BALL = 1 and ROAD = 2. Package.FindEquipItemWaitSub compares against the same integer SubType. So GameLevel should point at EItemSubType.BALL and EItemSubType.ROAD. I'm not adding a local alias or keeping the old enum name, because that would leave two definitions of one concept.

The comparison is still a cast to int against the item's SubType. The only behavioural risk is whether the old Sphere and Path values equal 1 and 2. That's worth confirming. Any other references to EnumItemSubType elsewhere probably need the same rename. A test should add a sub type 1 item and a sub type 2 item to the backpack, then check that each collector returns only its own Base ids.